When Online Mode finds that the PLC's table differs from the project, it stops the table monitor and pops up the Connection window, but that window shows no message explaining why. Users need to see the reason so they know to fix the table. They also need to be able to turn Online Mode off and on again and have the table checked afresh.

Right now StopMonitorByDifferentTable calls OnlineModeStop and then shows Callback.ConnectionMsgWindow, but nothing is added to it. The user sees an empty or stale list and the monitor just quits. I want an Error ConnectionMessage added just before Show(), with its Description taken from the localized string TABLE_INCONSISTENT in IOConnMonitor. That keeps the text translatable and reuses the window's existing AddMessages path. I don't want a separate dialog, because the Connection window already exists for exactly this.

The existing test already waits for MonitorThread to die, so I'll extend it and rename it to say the window explains why. The test checks that the window's ListView holds exactly one item and that its second column holds that localized text. Then it unchecks Menu_OnlineMode, asserts ProjectInfo.IsMonitor is false, and starts Online Mode again. The mismatch has to be detected anew, which the test checks by waiting until a second message appears. This also confirms that messages accumulate and that a restart isn't suppressed.